Clearing the port key set does not fully reset it. After more than 240 codes have been recorded, a code stored past that point is still reported as already found after the clear. A clear should empty the whole port set so that every code is treated as new again.

ClearFindKeyTm clears only the set chosen by State.offsetForSaveKey. When the offset is non-zero, it nulls 30 * 8 = 240 entries of ArrayPortRepitionKeyTm and an 8 x 30 block of ArrayPortKeyTmIndex. The main set really has 240 slots. The port set, however, is filled by FindKeyTM as 256 slots on an 8 x 32 grid. So the tail of both the array and the index grid survives a clear, and a code held there still counts as a repeat. The fix is to use the port set's own bounds, 256 and 8 x 32, in the else branch, and to update the comment so it describes both sizes. The main-set branch keeps its 240 bounds.

A test should use offset 33 and store 241 codes, so that the last one, for port 0 and key 0, lands past slot 240. It should check that the code reads as found before the clear and as new after it. The test must reset the offset to 0 at the end so it does not leak into other tests.